The preview part of this view model is hard to read because many of its names say nothing. The description bound next to the preview image is called `Mes`. A local named `PowModeText` actually holds the HID keyboard text. Other locals have names like `DataDeal`, `flag`, `pfxepn`, `itemD` and misspelled `...VuleText`. The custom-command frame writes its start and end bytes as bare literals. I want these renamed to say what they hold, with no change in behaviour, so that the QR and description code is easier to maintain.

The preview method has two paths. The first handles a selected setting item. It builds a QR image, either with `PageGenerateQr` or, when the setting-code switch has value 1, from an embedded bitmap. It then sets `Mes` from `PageGetMes`. The second path handles a custom command. It parses hex text into a `List<byte>` called `DataDeal` and frames it as 0x02, 0x01, 0x01, a two-byte little-endian length, the payload, an XOR checksum and 0x03. It then renders that frame as spaced hex. The logic is fine. The names are what make it hard to follow.

Here is what each unclear name means. `Mes` is the description shown to the right of the preview, so I'll rename the property and its backing field to `Description`/`_description` and `PageGetMes` to `PageGetDescription`. `flag` decides whether a code gets generated, so it becomes `generateCode`. `DataDeal` is the frame under construction, so it becomes `frame`. `GetPreAfterString` returns the symbology label, such as "Code 128" or "Global", and not any prefix or suffix text, so it becomes `GetSymbologyLabel`, and its result `pfxepn` becomes `symbologyLabel`. The four `lengthOutputData...VuleText` locals map directly onto `LengthOutputData0` through `LengthOutputData3`, so `lengthOutputData0Text` through `lengthOutputData3Text` reads naturally. The prefix/suffix tuple members `PrefixSetting`/`AfterSetting` become camel-case `prefixSetting`/`suffixSetting`, and every `itemD` becomes `textItem`. In the HID keyboard / code page branch, `PowModeText` is clearly a copy-paste leftover, and a comment exists only to warn about it. Renaming it to `hidKeyBoardText` lets me drop that comment.

For the frame delimiters, I'd rather use the project's named constants `ConstInfo.STX` and `ConstInfo.ETX` than the bare 0x02 and 0x03. They probably already exist with exactly those values, but I need to confirm that before relying on them. The 0x01 header bytes have no obvious named counterpart, so I'll leave them as literals rather than invent constants here. I'll also drop the stray "new" from the region title.

I'm choosing pure renames over a larger cleanup on purpose. I could merge the repeated `foreach` lookups over `DisplayKeyValuePairs` into a helper. I could also turn the long chain of name comparisons into a table. Both would change control flow and raise the risk of breaking the bilingual output strings. Keeping this to renames means every returned string and every byte in the frame stays identical. That includes the quirks: `GetSymbologyLabel` can still return null, which concatenates as an empty string, and the UInt16 length still wraps.

The main risk is outside this file. `Mes` is a public bound property, so the view almost certainly binds to it by name. A XAML binding won't fail to compile; it will just go silently blank. I need to search the views for `Mes` and update them to `Description`. I also need to check that nothing else calls `PageGetMes` or `GetPreAfterString`, though as private methods they should be safe. Within the method, the tuple deconstruction and string interpolations must all be switched over consistently.

For testing, the custom-command frame should be pinned down. Input "A" must still produce "02 01 01 01 00 0A 0B 03", which confirms that the STX/ETX constants match the old literals. Description text for the length-output, prefix/suffix and HID keyboard/code page items should stay byte-for-byte the same in both Chinese and English. Finally, the preview panel should still show the description after the binding is renamed.